Updating an organisation's modules fails for an organisation that has no preferences row yet, such as one created before sign-up began writing one. The update should succeed, and the new preferences row should carry the correct page flags instead of being saved without any.

Right now the update code calls GeneratePageFlagsJson(enabledModules, organisationPreferences) and then writes the result into organisationPreferences.PageFlags whenever it is not blank. When no preferences row exists, organisationPreferences is null, so any non-empty pageFlags throws here and the insert branch further down is never reached. Even when the insert branch does run, it passes null for the page flags, so the new row has none. Sign-up now writes a preferences row with "[]" for both modules and page flags, but organisations created before that still have no row, so this path has to work.

The fix is to assign to organisationPreferences only when it is non-null, and to pass the generated pageFlags to InsertIntoOrganisationPreferences. I keep the insert-or-update split as it is and do not create the row earlier. One open point is whether GeneratePageFlagsJson itself copes with a null preferences argument. It is already called that way today, but that needs a look. A test should cover an organisation with no preferences row: the update should not throw, and the inserted row should hold both the modules and the generated page flags.